This program-job test class keeps its own private helper that runs a step, swallows any exception and returns its text. The test project probably already has a common helper that does the same thing, so this copy only duplicates it and could drift away from it. I want this test to use the shared helper for the import, playback, mute and move-next steps and to drop its private copy. Each step's outcome should report a failure exactly as before.

Right now the test calls a private static Try(Action) for each stage. Try runs the job and returns null when it succeeds. When it throws, Try returns e.ToString(). That string goes into ImportError, PlaybackError, MuteError and MoveNextError on the outcome. The playback step calls playButton_Click by reflection, so a failure there arrives wrapped in a TargetInvocationException. ToString includes the inner exception, so the real cause still shows up in the recorded text.

I intend to call Record at the four call sites and delete Try. Only this file changes, so Record has to be reachable from this class already, probably through a base class or a shared test helper. I still need to look at how it behaves. It has to take an Action and return a string. It has to return null on success, because anything that checks these error fields will read null as "the step passed". It also has to keep the full exception text and not just Message. Otherwise the wrapped reflection failures would lose their inner cause. I prefer this over keeping a local copy with a new name, because one helper keeps every program-job test reporting errors the same way.

Nothing else in the file should need to change. Pump and the outcome fields stay as they are. To verify, I'd want a clean run to leave all four error fields null. A forced failure in a step should still produce text that includes the inner exception's type and message.